Two local variable names in PopupMapSelect are misleading. The loop over the mercenary list counts its children in a variable called heroCount. A local item-info lookup is named m_pItem, as though it were a member field. Rename both so that reading the popup code isn't confusing, with no behaviour change.

In the method that splits mercenaries into valid and invalid index lists, the loop bound comes from m_tgMercenaryList.transform.childCount but is stored in heroCount. That name suggests the hero list and invites mistakes when someone edits the loop. I'll call it mercenaryCount, which matches listValidMercenaryIndex and mercenaryID next to it. In the Hon card setup, the result of ItemInfoLoader.instance().find_item_by_id is a local, yet it uses the m_ prefix the class keeps for members such as m_tgMercenaryList. That could shadow a real field, or mislead a reader into thinking state persists. I'll rename it to pItemInfo.

Both renames are purely local. I'll update every use in each scope: the for-loop condition, and the id <= 0 check that skips the entry. I still need to check whether the variable is used further down in that loop body. Runtime behaviour doesn't change, so a compile plus a quick open of the popup is enough. No new test is needed.